The action editors are moving onto a shared base panel, and the insert-letters editor still reads and writes the preview on/off switch on the old group-box utility class. Once the other editors and the base panel use one switch, this editor's guard against re-entering its text handler would check a different flag from the rest. Rewriting the letter boxes could then trigger extra previews or leave previews off. This editor should use the same preview switch as every other editor. Its designer code should also build its controls without fully qualified paths that may no longer match where those types live.

The insert-letters editor uses a static flag, `GroupBoxUtility.allowPreview`, as a re-entrancy guard. `cboInsertLettersAsc_SelectedIndexChanged` saves the flag and turns it off. It then changes the case of `txtInsertLettersFrom` and `txtInsertLettersTo` and refreshes them, restores the saved value, and calls `ShowPreview` once. `txtInsertLetters_TextHasChanged` returns early when the flag is off. Otherwise it turns the flag off and saves the caret. In both branches it sets the flag back to true before calling the combo handler, because that handler restores whatever value it finds.

The other editors are being rebased onto `ActionEditorPanel` (`InsertTextPanel`, `ChangeCaseControl`). The preview switch has to be one static value that all of them and the base panel agree on. If this file alone kept writing the old utility flag, its suppression would not line up with the flag everyone else reads. So every read and write here moves to `ActionEditorPanel.AllowPreview`. I am not adding a per-instance flag. The guard only works if the nested handler and the outer handler see the same value, and a static on the shared base keeps the existing semantics with the fewest moving parts. I am also keeping the save-and-restore pattern as it is rather than forcing the flag to true at the end. That way a caller that had previews off still has them off afterwards.

The edge cases stay the same. In the branch where the combo remains enabled, the flag must be true before `cboInsertLettersAsc_SelectedIndexChanged` runs, or the handler would restore false and previews would stay off. In the else branch, the handler runs before the combo and its label are disabled, so it still applies the previous case choice once. That ordering must not be disturbed. The caret must still be put back in both branches after the Text rewrite.

In `InitializeComponent`, the `LetterTextBox` and `StartingPostionList` constructions are written with the full `Zenretro.RenameMaestro.GUI.UserControls.Actions` prefix. Other files are dropping their namespace declarations, so I am shortening these to the bare type names. They then resolve through whatever namespace or usings this file ends up with. The field here still uses `StartingPostionList`, while the other editors switch to `StartingPositionPicker` with `DigitCount` and `SelectedPosition`. I still need to check whether that type resolves here and whether this editor should follow the other panels. I should also search for any remaining uses of `GroupBoxUtility.allowPreview` elsewhere.

A test should pin down four things. Typing into either letter box while the case combo is enabled produces exactly one preview. The chosen case is applied to both boxes. The caret position is preserved. The shared flag is true again afterwards. With the flag already off, a text change must return without touching the boxes. Clearing the case option should apply the prior case once and then disable the combo and its label.